On Mono, opening a service host whose binding has transaction flow leaves an ambient transaction on the thread that opened it. That thread's later database connections then join a transaction nobody owns. After opening, the thread should have the same ambient transaction it had before.

Today the host's OnOpening adds the contract and service behaviours that Mono's WCF fails to read from the service class, and then calls base.OnOpening. Nothing restores Transaction.Current afterwards. With TransactionFlow on, Mono's transaction channel listener opens a TransactionScope during Open and never disposes it. So once Open returns, the calling thread keeps that scope's transaction as its ambient one. I can't dispose a scope I don't own. Replacing the listener would mean reaching into Mono's channel stack. The cheapest fix is to capture Transaction.Current right before base.OnOpening and put it back in an OnOpened override after base.OnOpened. That keeps a real outer transaction if the caller had one, and it gives null otherwise.

The test should open a host on a dedicated thread using a WSHttpBinding with TransactionFlow set, on a free loopback port. It should read Transaction.Current after Open and assert that it is null. An exception from Open should be captured so it fails the assertion instead of being lost on the background thread. The host is aborted afterwards.